An account has the same id on Phoenix and on Beidou. When the Beidou editor is open and I switch to an account whose id also exists on Phoenix, the lookup by account id returns the Phoenix user and its Phoenix accounts, so the wrong platform's data opens. The cached data service for an account is also dropped by id alone, so clearing one platform's account can throw away the other platform's. The lookup should return the user from the editor's current platform, and each platform's account should keep its own data service and store.

Today GetUserByAccountId walks a fixed pair of engines, Phoenix first and then Beidou. For each engine it opens every existing user database from GetUserDBFullNames. In each store it looks up the account by id and then its parent user, or falls back to a user row with a matching AccountId. It returns the first user it finds, taken from GetAllUsers so the sign-in's user object is reused. Because an account id is the same on both platforms, any id present on Phoenix always resolves to the Phoenix user, even when the editor is in Beidou mode.

The fix is to stop searching both platforms and search only the one the editor is on. SEMObjectServicesContainer.IsPhoenixEditor already says which platform is active. I pick Phoenix or Beidou from that flag and run the same per-file search against that engine alone. I considered keeping the loop and reordering the engines, but any fixed order is wrong for one of the two editors. The caller really wants "the user of this platform", and a null result when the active platform lacks the account is the honest answer. The static engine array then has no use left, and I update the doc comment to describe the platform-specific lookup.

The second part concerns cached data services. DataServiceFactroy.Remove is called with account.ID in two places. One is where accounts are deleted and their files collected; the other is where users are re-pointed at a new account database. With the same id on both platforms, removing by id probably evicts or confuses the other platform's service. I pass the account object so the factory can tell platforms apart, which means the overload taking an account has to exist in DataServiceFactroy. The business unload path that calls Remove with dataService.Account.ID needs the same switch. In the re-pointing loop the user's children are typed only as SEMObjectBase, so I narrow them with OfType<SEMAccountBase>() to hand Remove a real account.

Edge cases: the fallback query on AccountId still runs per store, now only within the chosen engine. If the account row exists but its parent user does not, LoadById returns null and the loop moves on to the next file, the same as before. GetAllUsers(engine).First still assumes the store's user is among the cached users; that is unchanged.

A test should create a Phoenix user and a Beidou user, each with an account of the same id. It should flip IsPhoenixEditor and assert that the lookup returns the same instance as the matching user, with a child of the right account type. It should also check that the data services created for the two accounts point at different database files, the Beidou one and the Phoenix one. Cleanup must close and delete both platforms' database files.